Cropping a WriteableBitmap fails or produces wrong output when the source or destination bitmap does not have 96 DPI. The crop treats the bitmap's DIP size as if it were the pixel size. As a result the image wrapper and the dirty region do not match the real back buffer. Cropping should work correctly for bitmaps of any DPI, such as high-DPI scans or screenshots.

Right now the crop routine locks both bitmaps and wraps each back buffer in an UnmanagedImage. The dimensions come from (int) Width and (int) Height. Those are device-independent sizes, and they equal pixel counts only at 96 DPI. At any other DPI the wrapper claims a size that does not match the buffer. At higher DPI the image looks smaller than it is, and Crop copies into a region that is too small or clips what it should keep. At lower DPI the claimed size is larger than the buffer, so reads and writes can run past it. The same cast also sizes the AddDirtyRect call, so WPF may republish only part of the destination or get a rect larger than the bitmap. The stride already comes from BackBufferStride, which is in pixels-based bytes, so only the width and height are out of step.

The fix is to use PixelWidth and PixelHeight in all three places. These are integers that describe the back buffer directly. That also removes the truncating casts, which could be off by one for fractional DIP sizes. The comment above the wrappers should be rewritten to say why pixel sizes are used. I should probably check whether cropRectangle is built from DIP values elsewhere in this file. A test should crop a bitmap created at, say, 192 or 72 DPI and check that the destination pixels equal the expected region exactly, including the last row and column.